When reviewing comp time entries, the check for multi-office privileges does not reliably treat "no office restriction" as unrestricted. Users without an office limit should pass straight through, while restricted users should get the insufficient-privileges message only when the staff member is outside their offices.

In the review presenter, the privilege lookup for CSP_Data_Staff_Benefits_View_Others_MOSO returns multiOfficeRestriction, and the comment says a null value means no office limit, so the Exists query should be skipped. The guard is written as multiOfficeRestriction != null. The same restriction type is combined with & and built from Fields.StaffKey == e.Model.StaffKey.Value. That suggests its equality operators are probably overloaded to build query predicates rather than compare references. If so, the guard does not do a plain null test. It may produce a predicate object, or call the overload with a null operand, so the unrestricted case is not cleanly skipped.

I am casting to object before comparing, which forces a reference null check and leaves the predicate operators alone everywhere else. ReferenceEquals or "is null" would also work, but the cast is short and matches the intent. Similar guards elsewhere probably need the same fix and should be checked. Tests should cover three cases: a null restriction skips Exists and shows no message, a restriction that matches the staff member passes, and a restriction that does not match shows ReviewPresenter_InsufficientMultiOfficePrivilegesForCompTime.